The dispatcher that turns a Waves command into an engine call switches on bare numbers such as 103, 116 or 1034. Nobody can tell which command a case handles without looking up the enum values, and if an enum value is ever renumbered the switch silently falls to the do-nothing default. I want each case to name the command it handles, for both the speaker commands and the MaxxVoice mic commands, so the code reads clearly and stays in step with the enums. The set of commands handled and the engine parameters each one writes must not change.

Today the method casts wavesCommand to an int and switches on literals. The speaker cases, 102 through 118, call WavesPreset_SetParameterTorritix or UpdateSubPresets with fixed engine parameter ids. Case 115 instead writes a plain parameter through SetWavesParameter_gen on the DVEQ handle. The mic cases above 1000 call WavesPreset_SetParameter_gen on WAVESEP_DVRMVP and pass the command number itself as the engine parameter id. The comment at the top admits the weakness: each literal only works if it happens to equal an enum member, and an unmatched value does nothing at all.

The fix is to spell each label as a cast of the enum member it stands for: eWavesParams.PARAM_BASS_ON for 103, eWavesParams.PARAM_MAXX_SPACE_ON for 116, eWavesMVPParams.MVAP_CNS_ENVIRONMENT_ACTIVE for 1034, and so on. A cast enum member is a compile-time constant, so C# accepts it as a case label. For the mic commands the parameter id argument also gets the same member, cast to uint, so the label and the id it sends cannot drift apart. I still need to check that the parameter of WavesPreset_SetParameter_gen is really uint, or that the cast converts cleanly to whatever type it has. The engine ids for the speaker commands (6, 9, 13, 150, 4, 286, 151, 20, 153, 26, 39) are a separate numbering, as the comments say, so they stay literal. Naming those would need a different enum, which is outside this task.

I considered switching on the enum directly and dropping the int. The trouble is that the mic commands are eWavesMVPParams values sharing one switch with eWavesParams values. Whatever the declared type of wavesCommand is, labels from the other enum would need casts anyway. Keeping the int switch and casting every label the same way is the consistent choice. I'm rewriting the header comment to say why the switch stays on a raw int, since the old wording about literals no longer fits.

The real risk is a value mismatch. This should only be a rename, and it is one only if every member I pick equals the literal it replaces: PARAM_BASS_LEVEL must be 104, PARAM_EQ_ON 115, MVAP_BEAMFORMING_SELECT 1063, MVAP_MAIN_ACTIVE 1000, and so on. I have to check each one against the enum declarations rather than trust the names. The compiler helps in one way: if two labels resolve to the same value, such as a PARAM value colliding with an MVAP value or PARAM_STEREO_ON equalling PARAM_MAXX_SPACE_ON, it reports a duplicate case label. It cannot catch a member that compiles but holds a different number from the one I meant.

Nothing else needs to change. The bodies, the fall-through pair that writes parameter 13, the fixed 0.0 and 1.0 written for the two leveler type commands, and the UpdateSubPresets and UpdateMVPSubPresets calls all stay as they are. The comment mentioning commands 112 and 113 by number is still accurate.

A test should send every handled command through the method and record which setter was called, with which endpoint or parameter id and which value. It should confirm the results match the current mapping: 116 still writes parameter 13, 115 still goes to the DVEQ handle with id 39, and each mic command other than 1000 still passes its own number as the id. It should also send one unlisted value and show that nothing is called.